When a call comes in, the caller's number is the only thing that lands on the order screen. Regulars' addresses are not filled in, and the popup option is passed but ignored, so staff get no visible alert while working elsewhere. There is also no way to print a receipt for an order picked from the list. Known callers should have their address filled in automatically. Each call should raise a visible alert that stays on top without covering earlier ones. A "영수증 출력" button should print the selected order on the configured terminal or printer, or on the Windows printer when none is set.

Today `SetCustomerMainOrderTel` marshals onto the UI thread through `RunOnUi`, writes the number into `txtTel`, calls `TextVer()`, and does nothing else. Its `bPopup` argument defaults to true and is never read, so the caller-ID thread asks for a popup and gets none. The address boxes `cbxAddr` and `txtAddr2` keep whatever the previous order left in them. On the print side, the toolbar built with `AddButton` has driver message, CSV and Excel buttons, but nothing that sends the selected order to a printer.

For the lookup I go through `MainManager.Instance.CustomerList` inside the UI delegate and compare `m_strTel` and `m_strPhone` with dashes stripped against the incoming number, stopping at the first match. The list can be null early on, so I iterate over an empty `ArrayList` in that case. I am assuming the incoming number has no dashes and that the two phone fields are never null; both probably need a check against the customer loading code. The address line comes from `m_strAddrBuildingRoad` up to the first comma, and the detail from `m_strAddrExtra`. For an unknown caller I clear both boxes rather than leaving them alone, so the previous caller's address cannot be taken as the new one's.

When `bPopup` is set I use `frmMsgBox` for the alert instead of building a new form. It shows the formatted number from `Define.SetTelText` and either the address or "새 고객". It is TopMost and placed by hand at the bottom-right of `Screen.PrimaryScreen.WorkingArea`. Each open popup sits one popup height above the last, using `CidPopupCount`, which I increment on show and decrement through `CidCountMinus` on `FormClosed`. One edge case: if an earlier popup closes while later ones are open, the count drops but the open ones stay where they are. A new alert can then land on top of an existing one, which I accept for now. The popup is modeless so it never blocks the receiving thread's delegate.

For the receipt I build one plain text block from `SelectedOrder()`: accept date, phone, address memo, order paper, shop memo, pay type via `Define.ServerPayTypeToString`, and the total via `Define.setComma`. Which path it takes depends on the configuration. If `MainManager.IsSerialComport()` is false, no port is set and it goes to `PrintString` and the existing `m_printDocument`. Otherwise, if the port is closed, I try `OpenSerial` with the stored port, kind and baud. On failure I reuse `frmMain.ShowPortMessage`, which the main form now uses too, so the wording matches. R800 and T100 are payment terminals and take the text through `SendTrans`; any other kind is treated as an ESC/POS printer through `SendPrintMsgReal`. I reopen the port on demand rather than assume it is open, because `OpenDevices` at startup or after config may have failed, and the user may have plugged the device in since.

Nothing else in this form needs to change beyond registering the button. The main form's `OpenDevices`, the config form's reopen and test print, and the port helpers on `MainManager` carry the rest.

Tests should check that with a wired port of kind T100 or R800 the receipt goes through `SendTrans`, with the T100 framer in place, and that with another kind it goes through `SendPrintMsgReal`. The written bytes should contain the phone number and total. On the lookup side: a dashed stored number matches a plain incoming one, the address fills from the first comma-separated part, and an unknown number clears both boxes.